In the C# lexer, the two methods that scan string literals (the regular quoted form and the verbatim @"..." form) build the token text in a local StringBuilder misleadingly named "indentifier", which is both misspelled and wrong, since these methods read literals, not identifiers. Rename the local in both methods so the name describes what is being built. Nothing about lexing should change; this is a readability fix only.

Both string-scanning routines start a StringBuilder with the opening delimiter, `"` in one and `@"` in the other. They then loop over characters. The regular form keeps an escape backslash together with the character after it, and stops at a closing quote, end of input, or when Peek is a carriage return or newline. The verbatim form appends doubled quotes as a pair and resets c to a space so the loop keeps going. Each passes the builder to GetString and returns a Token of kind StringLiteral. The builder is called "indentifier" in both, which looks copied from the identifier scanner and misspelled along the way. Anyone reading the escape handling has to ignore a name that says the wrong thing.

I'm choosing a plain rename to "literal" because the variable holds the literal's source text, and the token kind already uses that word. Both methods get the same name so they stay parallel. The variable is local, so nothing outside these two methods is affected and no callers change. I'll rename every use, including the escape branch, the doubled-quote branch and the final GetString call, so none is missed and the build still compiles. Behavior must be identical. Existing lexer tests for escaped quotes, doubled quotes in verbatim strings and unterminated literals (which raise "Invalid string literal. \" expected.") should pass unchanged, and no new test is needed.